When a trip is tapped and its expense claim is opened, the Send button can be pressed before any receipt is attached. The claim then goes out without its receipt. Even with a receipt attached, only the file's name is known to reach the stored expense; its contents are not checked. A claim should not be sendable until a receipt is picked. Once sent, the expense linked to the trip should carry the receipt itself, not just its name, so approvers can see what is being claimed.

The claim screen's view model builds its SaveRequest command as a plain DelegateCommand around SaveExpenseRequest, with no can-execute condition. The Send button is therefore always enabled. The current test reflects this: it attaches the receipt first and only then picks the currency, enters 250 and presses Send. It never checks whether Send could have been pressed earlier. It checks that FileName is "receipt.pdf" but does not check the receipt's bytes, so a claim with a name but no content would pass.

The view model already keeps a saveEnable field, so the simplest fix is to make the command observe it with ObservesCanExecute(() => saveEnable). That way the button's IsEnabled follows the field and Prism takes care of re-querying. Gating inside SaveExpenseRequest with an early return would also stop the send, but the button would still look pressable. I still need to confirm where saveEnable is set. It has to become true only after a file has been picked, and it must raise property change so the observer sees it. Otherwise Send would stay disabled for good. I also need to check that the picked file's bytes are encoded and placed in ImageByteCode on the request, and that the button in the view is bound to SaveRequest.

The test gets a new name. It fills in currency and amount before attaching anything, asserts that Send is disabled, and clicks it anyway. After a short wait it asserts that no Expenses row exists for user 54, which pins down that a disabled command does nothing. It then attaches the "%PDF" receipt and clicks the same button. It asserts FileName together with ImageByteCode equal to the Base64 of the ASCII bytes of "%PDF". The existing checks on supervisor, currency, amount, the success alert and the push notification stay as they are.